The stock list search is wrong in two ways. A keyword search returns inactive stock items whenever their name matches, because the keyword test is not kept inside the active-only filter. The total row count returned with each page also ignores the keyword, so paging shows far more pages than there are matches. Keyword searches should return only active matching items, and the total should count keyword matches so that paging is accurate.

GetPage builds its WHERE text from markers. It starts with "WHERE Inactive=0 &" and adds "StockCode like @Keyword | StockName like @Keyword | " for a keyword. Later each '&' becomes AND and each '|' becomes OR. The comment gives the keyword-only result as "WHERE Inactive=0 AND StockCode like @Keyword OR StockName like @Keyword". AND binds tighter than OR, so any StockName match comes back even when it is inactive. I will wrap the two LIKE tests in brackets and end the fragment with an '&' marker instead of a trailing '|'. That way any later filter joins with AND, and the existing TrimEnd('&') still removes the marker when nothing follows it. I will also update the comment showing the resulting text. The same bracketing is going into the other list classes.

GetTuplePage counts every row of the view through GetListObject(ConnectionData.Schema), so Item2 is the unfiltered total. With a keyword, I will call the overload that takes a WHERE clause and flat name/value arguments, passing "@Keyword" with the value wrapped in %. The empty-keyword path stays as it is. The count query probably still differs from GetPage's other conditions, such as Inactive=0, and that needs a look. Tests should check that an inactive item with a matching name is excluded, and that the count equals the number of keyword matches with and without a keyword.